The Dreek tests build their own gods (two per side, each with a bless and a curse prefab) in a per-test setup hook. The booted game should already contain a realistic set of Dreek gods, so tests can start the ordinary boot and exercise Dreek without their own setup.

Right now StartInDreek passes a setup lambda to Start. That lambda creates two DreekBlessData assets for each of "red" and "blue", gives each an icon, a tooltip key and bless and curse prefabs, and sets redBlesses and blueBlesses on DreekProgressController. This duplicates what boot assets should supply. It also means Dreek only works inside tests that remember to do it. The account tests had the same pattern with icons, and those are moving into BootAssets too. Boot assets are gaining RedGods and BlueGods, three a side, named "Red God i" and "Blue God i". So StartInDreek can shrink to a plain Start() followed by setting the zone to Dreek.

Boot still has to wire those lists into DreekProgressController, and I need to check that. The Dreek tests probably look up gods or prefabs by the old names like "red0 bless", and possibly count two gods per side. Those assertions need updating to the boot names and the count of three. A test should pin down that the Dreek screen offers the boot-provided gods and that their bless and curse objects appear in combat.